In the crafting station's recipes panel, hovering the wood's icon in the player's inventory should show only the wood's item card. If another item drawn after it, such as a rock, wins the hover, the player reads the wrong details. This needs a regression test.

The crafting test carries wood and two rocks, enters the Tier2 woodworking station and opens the recipes, then moves them into the manual slots. Nothing checks what the panel's own inventory shows on hover. The concern is that sibling icons there overlap. The one drawn later, the rock, would then take the pointer and show its card in place of the wood's. I want the test to hover the wood's DragHandler inside UICraftingPlayersInventory, run a few frames, and assert there is exactly one card: "Wood|Missing Description|Weight: 0kg". After that it moves the mouse away so the manual-slot steps run as before.

To read cards I reuse the Cards helper from the item tests. It needs to be internal to be called here. It now keeps colour tags, but wood's lines have none, so the expected string stays plain. Asserting on the whole array rules out both a wrong card and an extra one. The layout fix itself is probably in the panel's prefab or layout code and still needs a look.